The journal test that claims every chapter challenge never checks the menu's completion state. After all claims, the challenge menu should show the "missions completed" label. The test should assert that, so a regression in that end state gets caught before the user backs out.

Right now the test taps the first item's claim button, waits, triggers menu_challenge/btn_debugClaimAll, and waits again. It then checks that the chapter1_3 description is visible and that no btn_claim is visible. After that it backs out through ui_freemiumBar/btn_back and checks the Main screen. Nothing confirms that the menu itself signals completion. An empty list with a missing or wrongly placed completion label would still pass.

I'll add one more Assert.Contains against HubRun.Screen, placed before the back tap while the challenge menu is still on screen. It looks for tf_label visible at (0, 360) with the key "menu.missions_completed". That key and position are what I expect the completed state to render, and I still need to confirm them against the screen dump. Matching the full line, position included, follows the other asserts here and also pins the layout. The test code needs no other changes.